The test helpers in this class build SQL by splicing values straight into the statement text. The seeding of IDS and SETUP rows uses Val2SqlStr, and the Log_Head count after a download quotes the serial number by hand with Replace. That is fragile for apostrophes, dates and numbers, and it does not match how the sibling test classes are moving to talk to the database. The seeding and the row counts here should pass their values to ExecuteSql and SelectSqlScalar separately from the SQL text, with the tests behaving as before.

Right now the seeding routine concatenates id, serial, station and loadDate into an INSERT INTO IDS statement through con.Val2SqlStr, then does the same for the SETUP row. CountRows takes a finished SQL string and hands it to SelectSqlScalar. Its caller in the download test escapes dev.SerialNo with Replace("'", "''") and wraps it in quotes. Every value's textual form therefore depends on a formatting helper or hand-written escaping. The CalibrationTests, DbTests and LogTests helpers are being changed so that values travel as parameters, and this class should follow the same pattern instead of keeping its own quoting.

I write ? placeholders in the SQL and pass the values after it. CountRows gains a ParamArray of Object and forwards it to SelectSqlScalar(sql, values). I could keep Val2SqlStr for the seed rows, but that leaves two styles side by side and keeps the date going through a string form. OLE DB placeholders are positional, so the argument order has to match the column order exactly. loadDate fills both DATE_TIME and LOAD_DATE, so I pass it twice. The literal constants such as -1, 'EAGLE2', 'USER' and 'CR0001' can stay inline because they are fixed text. Callers of CountRows that pass no values will send an empty array. I still need to check that SelectSqlScalar and ExecuteSql accept an empty or null value list without complaint.

Nothing about the tests' expectations changes. The download test should still find at least one Log_Head row for the device's serial, and the seeded IDS/SETUP rows should still be readable by the code under test. A serial number containing an apostrophe would be a useful case to confirm that the count still matches without any hand escaping.